When the reminder time is changed in the reminder settings while the program is running, the reminder window's snooze-time list stays as it was at startup. The list should follow the current settings, so an event far ahead offers a sensible default snooze choice, like "3 days before".

Right now the constructor (or initialisation routine) fills cbxNewRemiderTime once, from the translated strings numbered from 1. Each position i-1 must line up with STANDARD_REMINDER_TIMES[i-1], and SetNextAppropriateSnoozeTimeIndex relies on there being at least seven entries. When ucReminder posts MSG_REMINDER_SETTINGS_UPDATED, the message handler only hides the window if it is visible. The combo box never rebuilds, so any part of the list that depends on settings stays stale until restart. I'm inferring that link between the list and the settings; it's worth confirming against how the items are built.

I'll move the list-building code into its own method. The constructor calls it and then focuses btnSnooze as before, and the settings-updated branch calls it too. That is simpler than patching the list in place, and it keeps the index alignment rule in one spot. Rebuilding clears the current selection, but the selection is probably set again when the window is next activated. The test raises the reminder time to 5 days and then shows an event 94 hours ahead. After activation it should pin SelectedIndex 9, and snoozing should store snooze type "B" in the profile.